The district actions menu only picks up some districts in use from the settlement's shared district state. Flags for ranks 10 to 13 (acropolis through vatHill) come only from values set in the inspector. Flags for rank 9 (extRoads, outWalls, banking, foreign, suburb) are read once at start but never refreshed. So when the game server reports a district such as Banking or Capitoline Hill after the scene has started, the rank chooser does not show that district's panel. Every rank's panels should follow the shared district state, both at start and whenever it changes later.

Today `DistrictActionsMenu` finds "Play Assets" at start and copies flags from its `OffUnusedDistricts` into its own bool fields. By the comment there, that covers only ranks 1 to 9. The per-frame refresh, which runs after the rank branch, covers only ranks 1 to 8. The flags for ranks 10 to 13 are never read from `OffUnusedDistricts` at all. The rank 9 flags are read once and then go stale. In the game the server fills in the districts after the scene is up, so a late `banking` or `capHill` never reaches the menu. Its panel stays hidden and the button cannot be clicked. The tests hide this. Their `Choose` helper sets flags before the first frame and writes some of them straight into the menu, as with `m.artTow`. `AllInUse` uses reflection to force every lower-case bool on the menu, skipping `thisDistAction` and `selected`.

The fix is to have both the start copy and the refresh assign every rank's flags from `UDScript`. An alternative would be to keep setting the high ranks on the menu or in the inspector. That leaves two sources of truth, and it is exactly the thing that breaks when the server is the one deciding. Another option is to have the panel checks read `UDScript` directly. That would touch many branches across a long `Update`, whereas keeping the menu's fields and copying them is local and matches what ranks 1 to 8 already do.

The copy has to be careful about names. Several fields do not match between the two classes: the menu's `shipyd` maps to `shipyard`, `highway` to `highways`, `avenHill` to `aveHill`, and `piazDelSig` to `piazSig`. I will map each one by hand. The refresh runs after the rank branch, so a change in `UDScript` shows up one frame later. That is acceptable as long as the chooser is given a frame or two before a click. The `UDScript != null` guards stay as they are. The two stale comments describing the partial copies need rewriting.

The tests should change with this. `Choose` will take only an `Action<OffUnusedDistricts>` and apply it after the first `Host.Frame()`, the way the server's data arrives. It then sets `ChooseRank` and waits two frames before clicking. The existing cases become `u.port`, `u.outWalls` and `u.artTow`, all set on the shared state. `AllInUse` drops the reflection over the menu and sets only `OffUnusedDistricts`' bools, which only works once the refresh covers every rank.

A new case should pin down late arrival for both a rank 9 district and a high-rank district. I will set fields, fish, extRoads, capHill and banking together after start. Choosing rank 9 should show panels 1 and 2, and clicking slot 2 should load BankingScene. Choosing rank 12 should show only panel 1 and load CapHillScene on slot 1. These exercise one of the rank 9 flags the refresh used to miss and one of the ranks 10 to 13 flags that were never read. The other cases keep checking the loaded scene and the action number through `DistrictActionAnims`.